The LIN decoder gets PID parity wrong. Frames whose protected identifier is built correctly per the LIN rule (P0 = ID0⊕ID1⊕ID2⊕ID4, P1 = ¬(ID1⊕ID3⊕ID4⊕ID5)) can be flagged with a parity error. The identifier it reads, and therefore the frame label, can also be wrong. Every one of the 64 identifiers, sent with a correct PID, should decode with no error, and ID 60 should be labelled "Diagnostic". A frame whose parity bit is corrupted should carry a parity error. Without this, users cannot trust the PID decoding at all.

The decoder splits the PID field text by taking the first six characters as the identifier and the last two as P0 and P1. But the text is most significant bit first, the same order the checksum reads it. So the first two characters are really P1 and P0, and the identifier is the last six. The parity check builds on that wrong split. It indexes id as if id[0] were ID0, and parity as if parity[0] were P0. It also inverts both expectations: it treats an even count of ones as matching a set P0 and an odd count as matching a set P1. The formula says the opposite, because P0 is the plain XOR and P1 is its negation.

I'll keep the MSB-first text as it is rather than reversing it. I'll take the identifier from the tail and the parity bits from the head. ID k is then id[5 − k], P0 is parity[1], and P1 is parity[0]. Finally I'll flip both parity expectations. This keeps the split consistent with how the checksum already reads the field.

The test should sweep all 64 identifiers, each with one data byte, and expect an empty Error on every packet and "Diagnostic" on packet 60. For that sweep, the test frame builder has to use the classic checksum for IDs 60 and 61. The decoder probably applies the classic checksum to diagnostic frames, so an enhanced sum there would show up as a checksum error and hide what I'm testing. The builder also needs a way to corrupt the PID, which I'll do by flipping the P0 bit. One such frame, for example ID 0x2A, should produce exactly one packet with the error "Error: Parity". The existing frame tests still need to pass with the corrected split.